Other code that consumes a MovementPattern needs the path expressed in a canonical frame, with forward along z and right along x. It also needs the sideways offset and forward step at a given t, plus start and end driving directions, control points and sizes. Today the asset exposes none of these, so that code cannot be written against it.

MovementPattern is a ScriptableObject holding a serialized BezierCurveArray and offering GetPointAlongPath(distance, forwardDirection, rightDirection), which currently just returns default. Callers that want the path in a fixed local frame would each have to pass Vector3.forward and Vector3.right and pick out components themselves. The consumers also need public data the asset doesn't carry: the driving direction at start and end, a set of 2D points, and matching sizes. I'm adding those as public fields. I'm also adding small evaluators that route through GetPointAlongPath with forward = z and right = x, with the offset read from x and the step from z. This keeps a single evaluation path instead of a second curve implementation.

One caveat: the evaluators pass t as the "distance" argument, so whether t is normalized or a distance depends on how GetPointAlongPath gets implemented. Since it still returns default, every evaluator yields zero for now. The callers in the other files probably need a look to confirm they handle that. A test should pin down that evalOffsetV and evalStepSizeV equal the x and z of evalPositionV for the same t.